When sending a message fails partway through (for example, the transmit call throws), the connection is left half-configured. Its state flags and mode stay as they were set for the send. After a failed send, the connection should return to its idle state before the error reaches the caller. Otherwise later operations run against stale state.

Inside the lock on L, the send path first calls base.H with Mx() and Mb(). It then calls base.AQ(true), sends the control byte 5 through C, and transmits the message and an end-of-transmission frame (b(4)) via Tv. Only after all of that does it run Y() and C() to wind down. If any of those steps throws, the exception escapes the lock and nothing undoes the state set at the start. The connection stays in a mid-transmission configuration.

I'll wrap the setup and transmit steps in a try with a catch that resets the connection. The catch calls base.D(false, false), base.Tr(false) and AO(false), then rethrows so callers still see the original failure. Swallowing the exception would hide real errors. I'm not using a finally, because Y() and C() belong to the success path. The reset stays inside the lock so no other thread sees the half-reset state. Whether D, Tr and AO are the right inverse of H and AQ still needs a look.

A test should make Tv throw. It should then check that the exception propagates and that the state those three calls control is cleared afterward.